In the password management window, cancelling out of password editing does not throw away the unsaved edits. When the user goes back to select mode, the lists and titles still show the discarded changes and a stale selection. Cancelling edit mode should show the stored passwords again, as they were before editing began.

Today Cancel sends a GA event, calls CloseWindowOrSwitchMgmtState and sets DialogResult to false. Nothing is written back. That part is right, but edits made to the temporary copies stay in memory. The doc comment already admits that LoadPasswordLists does not rebuild them here. So if the window switches back to select mode instead of closing, TempSavedPasswordList and TempCachedPasswordList, and probably the list titles, still hold the abandoned edits, and the selected items may point at edited entries.

I will reload only when the current state is EditPassword and differs from RequriedPasswordMgmtState. That is the case where CloseWindowOrSwitchMgmtState probably switches state rather than closing, so a window that is about to close does not reload for nothing. After calling LoadPasswordLists, I clear both selections and raise OnPropertyChanged for the two temp lists and the two titles, so the bindings refresh. Then I update the comment. A test should enter edit mode from select mode, change an entry, cancel, and check that the lists, the titles and the empty selections match the stored data.